Releasing a hold that a hand and a foot share goes wrong. It drops the wrong effector when the foot has already moved off, and it takes the hold out of use while the other effector still grips it. After this is fixed, the climb test should check the real foot-step sequence.

Today the release path in HoldsManager always gives up the hand effector when one is linked. It only falls back to the foot when there is no hand, and it removes the hold from _holdsInUse either way. So a foot that has already let go stays recorded on the hold, and the hand is dropped instead. I will release the foot when its own hold no longer points back to this hold, and otherwise release the hand. The hold should leave _holdsInUse only when both slots are empty.

The climb test in this file loosely asserted that some hold had a foot effector after HoldR1 was grabbed. That hides the sequence. The test should pin that reaching for HoldL1 cuts the first hang's foot step short, so after a wait no hold has a foot effector. It should then wait, up to a bound, until a foot lands again before HoldR1 is grabbed. A separate test covers releasing one of two effectors on a shared hold.